The `GetBehv` helper in `Behv` uses cryptic local names (`potens`, `pot`, `pote`), so it is hard to see at a glance what the lookup does. Renaming them would make the code readable for whoever maintains it next. Behaviour must stay exactly the same.

`GetBehv` gets every `MonoBehaviour` on the given `GameObject` and walks through them. It returns the first one whose runtime type's short `Name` equals `behaviorName`, or null if none match. The logic is fine. The trouble is the locals: `potens`, `pot` and `pote` are unclear abbreviations, and one letter separates the element variable from the result. That is easy to misread or mix up during edits. I am renaming them to `behaviours` for the array, `behaviour` for the loop variable and `found` for the result, and leaving the control flow alone.

I considered rewriting the loop as a LINQ `FirstOrDefault` call. I am not doing it because that adds an import and goes beyond a pure rename. The name comparison, the early `break` and the null return for no match all stay the same, including matching on the short type name with no namespace. Callers should be unaffected.